Quotes save the customer code but not the customer's name. When a delivery note is created from a quote, it has no name to take over, so the name is lost. Saving a quote should store the customer's name as entered on the form, so a linked delivery note can carry it.

Today the shared header-building routine in modDocumentos fills DOCUMENTO, SERIE, FOLIO, TIPO, CLIENTE, REFERENCIA, FECHA and, when the table has it, FECHAV. Nothing fills the free-text name. frmCotizaciones already shows the name in txtNombreCliente, but it never reaches the routine, so the header row leaves it empty. I'll add an optional Nombre parameter at the end of the signature, defaulting to "". That keeps every other caller compiling and behaving as it does now. They probably include other sales documents that share this routine, which still needs a look. I'll write it to TXTLIBRE1, because that is the free-text field a delivery note linked to a quote reads the name from. Nothing structural has to change.

The write follows the FECHAV pattern and is guarded by Cabeza.Columns.Contains("TXTLIBRE1"). Header tables without that column therefore don't throw. One side effect: callers that pass nothing will now write an empty string there instead of leaving the column untouched. frmCotizaciones must pass txtNombreCliente.Texto after t. A test should save a quote and check that TXTLIBRE1 holds the name. It should also save through a caller that omits the argument, or with a header table lacking the column, and confirm the save still succeeds.